In the occluder-enabling code of RS3D_AudioSource_SpatialParams, a redundant comment sits just above the SetActive call. It only repeats what the inline comment on that same line already says. The duplicate should go, so the ordering requirement is stated once, in one place.

When both GetOccluderCenter_TaskComplete() and GetSetupOccluders_TaskComplete() are true, the block calls theOccluder.SetActive(this._sSoundSourceTag, 1), then SetOccluderCenter(), then SetupOccluder(theOccluder). The ordering matters, and the trailing comment "Do this first or SetOccluderCenter fails!" already says so. The extra comment line above it, which says to activate before SetOccluderCenter "as the existing comment warns", adds nothing and refers to the other comment instead of standing on its own.

I am keeping the inline warning rather than the line above it, because the inline one sits on the call it guards and is the more direct of the two. Only the comment goes. The SetActive call, the call order, the logging and the condition stay exactly as they are, so behaviour does not change and no test needs updating. The one thing to watch is not moving SetActive so that it no longer comes before SetOccluderCenter.